The plough steering page in the user control still checks the old `IsLemkenTurnControlPro` property on the steering controller. That name has been replaced by `IsMivotraTurnControlPro`. Without this update the page no longer builds against the renamed controller API. Its behaviour should stay the same: on a Turn Control Pro setup the user-gain buttons stay hidden and the direction button stays disabled.

In this block the page computes `showEhv` as the negation of both `psc.IsOnOffSteering` and `psc.IsLemkenTurnControlPro`. When `showEhv` is true it reads the ZF gain through `QueryParameter` with id 356. It also sets the visibility of the ZF plus button from `showEhv`. Separately, it enables `btnPloughDirection` only when the controller is not the Turn Control Pro variant, and it picks the Maroon or DimGray back colour from that enabled state.

The controller-side property is now called `IsMivotraTurnControlPro`. Other files are being aligned in the same pass, such as the new calibration status names and the moved `EditingType` enum. So I only swap the property name in these two places and leave the logic as it is. I would rather not add a compatibility alias on the controller, because that would keep the old name alive. I should still search the project for any other `IsLemkenTurnControlPro` callers. A check should confirm that a Turn Control Pro setup still hides the gain controls, disables the direction button and shows it in DimGray.